The track-import wizard (Frm_402) is dead. Clicking the Cancel/Next button does nothing, and showing the progress panel never starts the import. Users cannot move through the steps or import harddisk-audio tracks. Both controls need to respond again so the wizard works end to end.

In this part of the form, `pnlProgress_VisibleChanged` and `btnCancelOrNext_Click` are declared as plain private subs with the usual event signature, but nothing ties them to their controls. VB only wires a method to an event through a `Handles` clause or an explicit `AddHandler`. The designer file probably holds only `WithEvents` fields, so neither method is ever called. The wizard's step logic picks the step from which panel is visible, checking `pnlTrackStep1` first. That logic lives in `btnCancelOrNext_Click`, and the import runs inside the progress panel's VisibleChanged. So the button does nothing and the import never starts.

I could add `AddHandler` calls in the constructor or Load. Other parts of this partial class are getting `Handles` clauses for the same problem, so I'll match that style. This only works if `pnlProgress` and `btnCancelOrNext` are declared `WithEvents` in the designer, which I still need to check. I also need to make sure no `AddHandler` elsewhere wires these same methods, or each event would fire twice.

Load sets `pnlProgress.Visible = False`. VisibleChanged may fire then too, but the handler only acts when `Visible` is true, so that is harmless.

A test should check three things: clicking Next advances from step 1, making the progress panel visible runs the import exactly once, and hiding the panel does nothing.